Every decal taken from the pool gets its own material copy, and the clean path never frees it, so copies pile up as decals are reused. The copy should be freed when a decal returns to the pool. Late tween calls after cleanup must not fail.

The clean routine in SSDecalObject puts the shared _originalMaterial back on decal and then calls gameObject.Clean(), but the per-instance _material goes untouched. Unity does not collect materials on its own, so each pooled reuse probably leaves one orphaned copy behind. The fix I'm choosing is to call Object.Destroy(_material) in that same clean step, right after the shared material is restored. The alternative would be to keep the copy and reuse it, but the clean step already swaps the shared material back, which points to a copy made per use. Whether the copy is recreated on the next spawn still needs a look.

Destroying the copy opens a new risk. SetTransparent and SetDarken write _hybridVector4 into _material, and a caller's tween may keep calling them after the clean. That would touch a destroyed material. So both setters return early when isClean is set. A test should check that the material is destroyed on clean and that a setter called after clean does nothing and throws nothing.